On Linux and other non-Windows systems, Help › Sample Projects (and probably other menu items that open a file or folder) does nothing visible. Mono finds the desktop opener but never runs it. Opening a file or folder from the app should bring it up in the desktop's default handler, as it does on Windows.

StartProcess hands the ProcessStartInfo straight to Process.Start and shows a MessageBox if that throws. On Windows a shell launch opens the file or folder. Under Mono, a UseShellExecute launch of a plain path finds xdg-open but does not actually run it. Nothing throws, so the user gets neither the folder nor an error message. I'll keep StartProcess as the one entry point. When UseShellExecute is set, IsWindows is false and Arguments is empty, I'll call xdg-open myself with the quoted FileName. Launches that pass arguments, or that are not shell launches, still go through Process.Start(info) unchanged. The existing catch still reports a failure, for example when xdg-open is missing.

A test should put a fake xdg-open script at the front of PATH that records its first argument. It then runs the Sample Projects click handler and waits for the recorded path. It checks that the path names the Samples folder and that this folder holds a .zmm sample.